Leaderboard entries go wrong when a player's display name contains a colon. The name is cut off at the first colon, and the user ID is read from the wrong piece. Players with such names should appear under their full name and be recognized as themselves in the leaderboard.

Each leaderboard entry string is split into `arr`. Index 0 is read as AvatarID, index 1 as ChipPlayer, index 2 as DisplayName and index 3 as UserId. The split probably happens on ':'. If so, a name like "a:b" yields extra pieces. DisplayName then becomes "a", UserId becomes "b", and the real ID is dropped. That also breaks the `myId == ...UserId` check, so the local player isn't highlighted. The fixed fields come first and the ID comes last, so I can anchor on both ends. UserId becomes `arr[arr.Length - 1]`, and DisplayName becomes everything between index 2 and the last element, rejoined with ":".

I'll keep the change local and leave the split call and the upstream format alone. This assumes user IDs never contain a colon, which I should confirm against how the entries are built. `string.Join(":", arr, 2, arr.Length - 3)` gives the same result as before when there are exactly four parts. Tests should cover a plain name, a name with one or more colons, a name with leading or trailing colons, and the local player's match when their name contains a colon.